The spell energy balance has changed: the Televiser now gives a teacher 5 energy instead of spending 5, and Memorizer is cheap enough in energy that a teacher can teach all five blocks on it. Several teacher tests still assume the old rule that a Televiser cast drains 5 energy. The energy check after a successful cast is now wrong, and the "no energy left" test no longer exercises a failing cast. The tests and their comments need to match the new balance so they keep pinning down real behaviour.

Today ASuccessfulCastCostsEnergyEarnsXPAndReportsOverTheRoom hires the more rested math candidate, runs to the first cast, and expects First.energy to equal energy minus 5, because the Televiser used to cost 5. Under the new balance the Televiser adds 5, so the expectation has to become energy plus 5. The comment should also say the teacher gains the 5 rather than keeps 70 after spending it. The XP, "Success" text and grade checks stay as they are.

ACastWithNoEnergyLeftFails is the real problem. It forces the teacher down to 3 energy on the grounds that the Televiser costs 5. A spell that gives energy cannot be unaffordable, so that setup no longer produces a cast without enough energy. I could force the energy to a negative or zero value, but that would test something odd rather than "worn out". Instead I'll switch the teacher to a spell that still costs energy. Through the UI that means clicking GhostTeacher, pressing E, picking 1Memorizer in the spell panel, and closing the spell and teacher panels. Memorizer costs 10 here, so 3 energy is short and the cast should fail. Driving it through the UI keeps the test close to how a player would do it. It also probably relies on the "1Memorizer" entry name in spellPanel/table, which I should check.

The Memorizer cost assertion of 10, with fewer than five blocks a day, stays the same; only its comment should state the figure plainly. Elsewhere, the scenario helper that picks Memorizer or Televiser from remaining energy needs its threshold lowered to match the cheaper Memorizer. A new John scenario should show Memorizer teachers lasting all five blocks each day with energy left.